Two local variables in the Task class have names that say nothing about what they hold: `nova`, which holds the localized task text, and `PICKUPplus`, which marks a building that a PICKUP condition lists. Rename both so a reader can follow the code, and leave behaviour exactly as it is. The wording shown to players, building matching and icon placement should not change.

In the constructor, `nova` holds the result of `LanguageManager_js.GetText(_task_text)`, and that result is assigned straight to the Text component's `text`. Further down, in the loop over `BuildingsController.instance.Buildings`, the boolean `PICKUPplus` starts out false. It becomes true when the building's name, upper-cased, matches any entry returned by `windowItemMulty.instance.GetBuildings(condition)`. The flag is then ORed with an exact name match to decide whether the icons get attached. Neither name says what the variable means, so I'm renaming them to `taskText` and `listedForPickup`. Both names describe the value and follow the camelCase style of the other locals.

This is a rename only. Both variables are local, so no other file is affected. All I need to do is update every use inside each scope: the assignment to `text1.text`, the assignment inside the inner loop, and the if condition. The case-insensitive comparison, the reset of the flag for each building, and the debug print all stay as they are. Since nothing behaves differently, a test would only need to confirm that the task label text and the set of buildings that get icons match what they were before.